The movement code in GameState names its world-X velocity "forward" and its world-Z velocity "right". The comment above it says steering ignores the camera and facing. These names mislead anyone who tunes or debugs player steering, so they should describe the actual axes, with behaviour unchanged.

Right now the horizontal input h, scaled by currPlayerSpeed, goes into a vector along Vector3.right, and that vector is called forward. The vertical input v goes along Vector3.forward and is called right. The two are summed into newVelocity, which is passed to AddForce scaled by Time.deltaTime. The comment already says horizontal input drives world X and vertical drives world Z. The names contradict it, and they also suggest the craft's own facing, which the comment explicitly rules out. I'll rename them xVelocity and zVelocity so each name states its world axis.

This is only a rename. The axes, the scaling, the sum and both AddForce calls stay exactly as they are, so there are no edge cases or other callers to update, since both locals are confined to this block. I considered swapping the axes so the old names would be correct, but that would change steering, which is not the goal. A test only needs to confirm that h moves the body along X and v moves it along Z, as before.